The touch-button scripts compare a manager flag such as `manager.end` against a local boolean that is always `true`. This adds noise without changing behaviour. Every button should test the flag directly, so the conditions read clearly and every script expresses them the same way.

In `ButtonStandard.FixedUpdate` a local `been` is declared as `true` and used only in `manager.end == been`. That appears in two places: the check that unlocks the button when a touch begins within `radius`, and the check that starts the `end()` coroutine when the finger lifts. Comparing a bool with a constant `true` is the same as testing the bool itself, so the local adds nothing. I'm dropping it and writing `manager.end` directly. Semantics are identical, and the `locker` and distance logic stays as it is.

The same pattern turns up under other names (`run`, `doclear`, `goclear`, `a`) in the sibling buttons. There it guards `manager.end`, `manager.pause`, or `PlayerPrefs.HasKey` results, and one place uses `manager.end != true`, which becomes `!manager.end`. I'll clean all of these up together so the style stays consistent. There is no behaviour to test, but a quick touch-through of the end menu should still unlock on a press inside the radius and fire on release.